Across the codebase, pi is written out as a hand-typed decimal literal (3.141592653589793, or 3.1415926535897931 in some files) wherever angles are folded between faces, wrapped into a half-turn range, or converted between radians, degrees and gon. The repeated magic numbers are hard to read, easy to mistype, and hide what the comparisons mean. Every such use of pi should refer to the framework's named constant so the intent is obvious, and every fold, wrap and conversion should behave exactly as it does today.

In this file, two places fold second-face readings onto the first face: the sector loader and the routine that builds the list values. Each one checks whether the vertical reading (EndValue) is below pi. If it is not, horizontal becomes NormalizeAngle(StartValue - pi) and vertical becomes NormalizeAngle(2*pi - EndValue) using ExponentKind.SphericalSurface. After that, each horizontal reading is kept within half a turn of a reference value, which is minHorizontal/maxHorizontal in the first place and horizontalValues[0] in the second, by adding or subtracting 2*pi. Every pi in this logic is the literal 3.141592653589793d. I am replacing each one with System.Math.PI.

This should not change behaviour. 3.141592653589793 is the shortest round-trip representation of Math.PI's double value. The 3.1415926535897931 spelling in the other files parses to the same double. So every comparison, including the boundary cases, keeps its result: a vertical reading of exactly pi still goes to the else branch, and a horizontal difference of exactly pi still does not wrap because the test is a strict greater-than. I am fully qualifying the constant here instead of writing Math.PI. I don't know which usings this file has, and the qualified form cannot collide with anything else named Math.

I am leaving the 6.283185307179586d literals alone for now. Writing 2 * Math.PI would give the identical double, but that is a separate readability question and would make this change larger. Keeping the scope to pi makes the change easy to review. The same substitution is being made in the other files: the chain and ellipse wrapping to (-pi, pi], the record orientation wrap, the bearing-difference folding, and the degree and gon conversions. Further occurrences in files I have not touched probably still need a search.

For tests, I would check these cases in both folding routines. A reading with EndValue exactly at pi must fold the same way as before. Readings just below and just above pi should land in the face-one and face-two branches. A horizontal difference of exactly pi must not be wrapped. The example in the comment, horizontal 3.5 and vertical 4.5 giving roughly 0.358 and 1.783, should still hold. Spread values computed before and after the change should match bit for bit.